Several Views.Pages components carry misspelled or awkward member names. In the unfollow-user page, the save handler is called SavedSettings, which reads like a state rather than an action. A comment elsewhere in that file refers to it by the same name. The handler should be renamed to an imperative form so its purpose is clear. Behaviour must stay exactly the same, including what the save button triggers.

In the unfollow-user page, the private async method SavedSettings does the save. It checks the selection, then that the minimum is below the maximum, then the plan, and returns before writing anything if a check fails. The save button's onclick is built with EventCallback.Factory.Create<MouseEventArgs>(this, SavedSettings). The loading code has a comment saying it reads the record under TaskType.UnFollowUser, "the same key SavedSettings writes". The name is past tense, which is confusing for a command handler. This is part of a wider naming cleanup alongside IsAutoFolllow, Addkeyword and ShowDeleteShowDeleteFollowBoardModalModal in sibling pages.

I'll rename the method to SaveSettings and update both references: the method group passed to the onclick factory and the comment. The method is private, so nothing outside this class should be calling it. A project-wide search for SavedSettings is still worth doing, in case some markup or reflection uses the name. The sequence number 68 and all other render attributes stay as they are, so the render tree doesn't change. There's no behaviour to test beyond confirming that clicking the save button still runs the same validation and persists under TaskType.UnFollowUser, and that the project compiles.